The record grid is configured and queried differently on almost every form. The same operations go by unrelated names: binding a record list, applying a stored layout, reading the record behind a row, and setting the hint, caption, sorting, sizing and record-number options. Some names are single letters, and others describe the wrong thing. On the task resource form, the grid setup and the active-row handler use names of this kind. All grid-hosting forms should use one clearly named vocabulary, so each form reads the same and its grid can be understood and maintained without guessing.

Today the task resource form sets up `browserGridItems` with calls like `SetAllowDrop`, `SetDefaultProperty`, `SetPreferencesId`, `SetQuickMenus`, `SetAllowItemReorder`, `SetAllowItemResize` and `SetShowBalloonToolTips`. None of these says what it actually controls on the grid. The `AfterRowActivate` handler fetches the current task through `GetActiveRecord(false)`, and the boolean argument says nothing about what it does. The other forms have the same problem under their own spellings: `SetTrackerMenu`, `SetProjectStakeholders`, `RecordForRow`, `GetContextRecord`, and even bare `a`, `h`, `x` and `w`. The grid behaves the same everywhere, but every form names it differently.

I am moving every form to one shared set of names. `SetDataSource` binds the list, `ApplyGridLayout` applies the stored layout, and `GetRecord(row)` reads a row's record. The options become `SetHintText`, `SetCaption`, `SetAllowSort`, `SetDragEnabled`, `SetAutoSizing` and `SetShowRecordNumbers`. For the active-row handler I pass `browserGridItems.ActiveRow` to `GetRecord` rather than keeping an active-record method. That leaves one lookup path, the same one the open-row handlers on the goal and stakeholder forms use. The `as ProjectScheduleEntry` cast stays, so a non-task row still gives null, and the comment about keeping the previous text still holds. One thing needs care: `GetRecord` must return null, not throw, when `ActiveRow` is null.

Mapping the old calls onto the new names needs a careful look. Two old settings, allow-drop and item reorder, now both land on `SetDragEnabled`, first with true and then with false. Because the later call wins, the grid ends up with drag disabled. I need to confirm that this is the intended state for this grid, and not quietly change how it behaves. In the same way, I should check that each renamed option really controls what the old one did, and that passing null to `SetHintText` and `SetCaption` is accepted. Any other form still using the old names has to move too, or it will stop building.

A test should activate a task row and check that the correct `ProjectScheduleEntry` comes back. It should activate a non-task row and check that nothing changes. It should also check the grid's sort, sizing, record-number and drag settings after setup.